The abandoned session files dialog does not refresh its list when it is updated. The view model rebuilds the list of leftover temporary session files, for example after some are deleted or the list is re-scanned, but the bound view keeps showing the old entries. The dialog should always reflect the files that actually remain. Its view model should also work against the manager that handles temporary session files, not the general session file manager.

AbandonedSessionFilesViewModel is built through ViewModelSource.Factory. That factory creates a POCO subclass in which only virtual auto-properties raise change notifications. SelectedFile is already virtual. AbandonedFiles is a plain non-virtual auto-property, so when UpdateSessionFilesList assigns a new IReadOnlyList<AbandonedSessionFileItem> to it, nothing notifies the binding and the view stays stale. The fix with the least change is to make AbandonedFiles virtual so the generated subclass wraps it. I could instead switch to an ObservableCollection and mutate it, or raise the notification by hand. Both cut against the POCO pattern the class already uses, and replacing the whole list on each refresh is simpler than keeping a collection in sync.

The second part is a type swap. The field, the constructor parameter and the Create factory signature all move from SessionFileManager to TemporarySessionFilesManager. The field and parameter are already named temporarySessionFilesManager, which fits. The method calls on it inside this class probably need checking against the new type's members. Every caller of Create, probably in ProfilerApplicationImpl or wherever abandoned files are detected, has to pass the temporary files manager instead. The null checks in the constructor should stay. A test should create the view model through Create, call the refresh path, and assert that a PropertyChanged event for AbandonedFiles fires and that the list contains the expected items.